Several test classes each carry their own copy of the same helpers. One copy drives a modal dialog from a timer, another shows an About dialog and presses OK, another taps a picture with a mouse press and release. In the main-window tests, the modal helper's timer is never disposed after the dialog closes. The tests should share one version of each helper, with the dialog timer cleaned up after use, so fixes stay in one place and stray timers do not fire later.

In MainWindowTests, the private OnModal starts a 200 ms Timer whose Tick looks through Application.OpenForms for the first visible form that is not ChemRef.Main. It stops the timer and runs the action there. The timer is never disposed, and if no dialog shows up it keeps ticking for the rest of the test run. Other classes repeat the same pattern with small differences. ShowAbout in CalculatorAboutTests uses a 100 ms timer it disposes by hand, and ReferenceHelpTests has an inline AboutForm closer. Tap, Press and the raw OnMouseDown/OnMouseUp pairs also repeat in several places. I am moving them into the TestSupport module. OnModal there returns its Timer so callers can wrap the triggering click in a Using block. It matches on f.Modal and f.Visible rather than "not Main", which also fits modal dialogs raised from tool windows.

Here, the background-dialog test becomes a Using around mnuBackGround.PerformClick, with the same lambda. It still selects own-background.jpg if it is listed and clicks Open, or clicks Cancel if not. The thing to check is that the file dialog this menu opens really has Modal set. It probably does if it is shown with ShowDialog, but if not, the test would hang. The existing assertions still pin the behaviour: the JPEG is listed, and both ParsedText and RecordField(4) equal the file.